Adding a text or image watermark to a PDF can fail at the very end. The program writes the stamped result to a temporary file, copies it over the source and then deletes it. That temporary file is still held open at that point, so the delete, and possibly the copy, can fail because the file is in use. The double-layer PDF has the same problem: the finished output stays locked after the program reports it as generated. The output files should be fully released once stamping finishes, so the watermark step completes and users can move, open or delete the result straight away.

Both watermark routines in Form2, the text one and the image one, create the PdfStamper over an unnamed FileStream on the temp path `text`. Right after pdfStamper.Close() and pdfReader.Close(), they call File.Copy from `text` onto fullFileName and then File.Delete on `text`. The comment in the text routine assumes the stamper owns that stream and that closing the stamper releases temp.pdf. In practice the stamper's Close flushes the PDF but does not close the underlying FileStream. The handle stays open until the garbage collector finalizes it, so the delete that follows can hit a sharing violation. The double-layer routine builds `<name>_双层.pdf` the same way, and that file probably stays locked too.

The fix that fits the existing code is to hold the FileStream in a local variable, pass it to the PdfStamper, and close it explicitly. The order matters: the stamper closes first so it writes its trailer into the stream, then the stream closes, then the reader. Only after that do the copy and delete run. Closing a FileStream that is already closed does nothing, so this is harmless even if some stamper configuration closes it as well. I could turn on the stamper's stream ownership instead, but that only shuffles responsibility around; an explicit close next to the stamper is plainer. I will also correct the comment so it describes what actually happens.

The same pattern has to change in the double-layer generation in the other file, where the output stream gets its own variable and is closed after the stamper. It is worth a later look for any other places in the project where a PdfStamper is built over an inline FileStream.

A test should run each watermark path on a small PDF in the per-test working folder. It should then check three things: the source file was overwritten, the temp file no longer exists, and the output can be opened exclusively or deleted right away. The test base's teardown deletes the whole working folder, so a leaked handle would also make that cleanup fail. The double-layer output should get the same exclusive-open check.